Reconnecting the serial port or restarting the keep-alive loop misbehaves. The old port object is left open with its data handler still attached, so data can be handled twice or the port stays locked. An older keep-alive run can also dispose the token source that a newer run is using. Reconnects and restarts should be clean.

KeepAlive stores a new CancellationTokenSource in the tokenSource field and, in its finally block, disposes whatever tokenSource points to at that moment. If KeepAlive is called again while an earlier run is still awaiting, the field already holds the newer source. The older run then disposes the source that the newer loop depends on, which probably shows up as ObjectDisposedException or a cancel that does nothing. The fix is to capture the instance in a local when it is created and dispose that local. The field still holds the latest source, so external cancellation keeps working. I keep the field rather than making the source purely local because other code probably cancels through it. That still needs a look, since a second KeepAlive call overwrites the field without cancelling the earlier source.

serialport_connect replaces serialPort each time it is called and never releases the previous one. The old instance keeps its DataReceived subscription to sport_DataReceived and keeps the COM handle. On reconnect I detach the handler and dispose the old port before creating the new one, and I skip this when it is null. Tests should cover two things. First, calling connect twice leaves only one live handler and does not throw because the port is in use. Second, overlapping KeepAlive calls do not dispose each other's token source.